The printing library's shared vocabulary has been renamed, and this template still uses the old names, so it no longer lines up with it. Alert flags are now named by the colour they print as, not by the risk category. Table cell types now distinguish column captions from row captions and plain text. Several named parameters on paragraphs and table cells have new names. The risk-assessment template needs to use the new names. It should print the same headers, captions, colours and alert markers as before, so that existing printouts look unchanged.

This template builds a risk section for each item. It maps each SeldavioDocument.AlertFlagEnum value onto a PrintAlertFlag and ORs the results into alertFlags, which then goes into the PrintHeader for that section. Today Work maps to PrintAlertFlag.Work, Motor to Motor and Hand to Hand. The shared print model now names alert flags by colour instead. Going by the order of the old cases, Work maps to Red, Motor to Yellow and Hand to Green. I keep the domain enum and the switch as they are. Only the print-side member changes, and the default branch still ignores anything it doesn't recognise. I should check that the renderer really draws Red, Yellow and Green the way it drew the old Work, Motor and Hand markers. If those colours ever diverge, the printed output changes without anyone noticing.

The question table opens with two caption cells, "Frågeställning¤" and "Ställningstagande¤". They are built with the named argument type set to PrintTableCellType.Header. The cell-type enum has been split. The other templates now use ColumnCaption where they used Header, RowCaption where they used Label, Text where they used Normal or Cell, and Image where they used ImageCell. These two cells head columns, so they become ColumnCaption. The named parameter is now cellType, not type, so the argument name changes along with the value.

In the custom-table path further down, each cell's paragraph is built with a color argument. That argument is the foreground, falling back to black when IsDarkerThan(70) holds. On PrintParagraph that parameter is now textColor, which tells it apart from the cell background. On PrintTableCell the background still uses color, with columnSpan, rowSpan and border, so that call stays the same. The other templates already use columnSpan, rowSpan and color on cells in place of the old colspan, rowspan and backgroundColor. The dark-colour check and the border logic stay as they are.

The other templates need the same treatment, and so does any code that switches over PrintAlertFlag or PrintTableCellType. A renderer-level test should pin two things. First, a document with Work, Motor and Hand flags produces a header with Red, Yellow and Green set. Second, the question table's first row reports ColumnCaption as its cell type. A third check should confirm that a dark foreground still comes out black in the paragraph's text colour.